The test suite for the purchase part of the app has no check on the CSBR01 screen's P/O page. A user opens it from the menu, types a P/O number and enters booking rates and a delivery plan in the grids. Nothing verifies that the P/O loads with its currency and that the bookings are written to the database. Nothing checks that a booking number entered twice is refused with a message, or that the delivery plan rows are saved. I want a test that covers this flow end to end, so that regressions in saving the bookings and the delivery plan are caught.

The test class already drives screens through helpers. OpenFromMenu opens a form by its navigation item, Field and Find reach controls and private members, Type and Click act on them, and Messages collects the message boxes shown. Sql runs statements against the test database. The earlier tests follow a pattern: UseDatabase, Cleanup, seed rows, open the form, act inside Ui.Run, assert, close and Cleanup again. The CSBR01 booking and delivery screen has no test, so I add one in that same style.

For setup I seed a single CS_PO row, T02PO1, for supplier T02SUP with CURRENCY_TYPE '1'. I switch XtraTabControl1 to XtraTabPage2, the P/O page, and type the P/O number into TbxPONO. Loading should raise no message, and CboCurrencyType should then show "USD". That pins down the mapping of currency type '1' to the combo text. I should still confirm that mapping in the form code before relying on it.

I fill the grids by adding rows to the bound tables DataTable3 and DataTable2 rather than editing grid cells. The tables are what the save code reads, and cell-by-cell grid input would be fragile in a test. For bookings I add two rows with the same BOOK_NO and press BtnSaveBookingRate, expecting the message containing "กรอก BOOK NO ซ้ำ". Then I rename the second row to T02BK2 and save again, expecting "ทั้งสิ้น 2แถว". I check in CS_BOOK_PO that the T02BK2 row has EXC_RATE 35, which is 33 + 2, so the right row's value lands under the right key. The query filters on BOOK_PO, BOOK_NO and CURRENCY_TYPE '1', which also checks that the currency is carried into the booking. BOOK_DATE goes in as the string "14/12/2026"; the save code probably parses it day-first, and that needs a look.

For the delivery plan I add one DataTable2 row with month 2, year 2027, QTY 2, WT 10000 and pay month 3, 2027. I click BtnSaveDelivery, expect "ทั้งสิ้น 1แถว", and read WT back from CS_PO_DELIVERY.

For cleanup, I am not sure Cleanup removes CS_PO_DELIVERY rows for the T02 prefix, so I delete them for T02PO1 explicitly before calling it. I also need to check that Cleanup covers CS_BOOK_PO and CS_PO for this prefix. If it does not, that helper has to be extended, or reruns will hit leftover bookings and fail.